In LadNetLabelEditDialog, the static property-changed callbacks for Label, Address and Comment bind the dialog instance to a pattern variable named "asted". The name says nothing about what it holds, and it makes an otherwise simple forwarding line harder to read. Give it a name that plainly says it is the dialog. Behaviour must not change. This is a readability cleanup, done alongside similar renames in related dialogs and views.

Each of the three static callbacks, OnPropertyChanged_Label, OnPropertyChanged_Address and OnPropertyChanged_Comment, receives the DependencyObject and type-tests it against LadNetLabelEditDialog. On a match, it calls the instance's protected virtual hook: OnLabelChanged, OnAddressChanged or OnCommentChanged. The pattern variable is called "asted". Where that name comes from is unclear, and it suggests nothing about the value. Because the callback is static and shared, the variable is the only thing tying the change to a particular dialog, so it should say so. I'll call it "dialog". I'm keeping the name short rather than repeating the type name, because the type already sits right next to it in the pattern.

The change is purely a rename inside each pattern's scope. The type test, the hook being called, the argument passed and the silent no-op when d is not a LadNetLabelEditDialog all stay exactly as they are. Each variable is scoped to its own method, so nothing outside these methods refers to it and no other code in the file needs touching. The same "asted" pattern appears in LadNetLabelCreateDialog's callbacks, including the TableList and SelectedTable ones. I'm renaming those too so the two dialogs read consistently. No new test is needed beyond what already covers the hooks. A check that setting Label, Address or Comment still reaches the virtual hook would confirm nothing regressed.